The financial-entry listing for a date range silently leaves out some entries. Suppliers and clients can be saved without a city or a country, and when the related client has neither, its entries vanish from the result, even though the entry itself and its client and card issuer are all present. Users therefore see incomplete totals and missing rows with no hint why. Entries should appear whenever their client and card issuer exist, whether or not the client's city or country is filled in. Missing city or country data should show up as empty, not drop the entry.

Right now the query builds its select from the entry, the client (ClienteDR), the client's city (CidadesDR), the client's country (PaisDR) and the card issuer (AdministradoraCartaoDR), and joins all four with INNER. The city is matched on the pair UF and Cidade rather than on a single key, and the country on Pais__Ide. Because all of these are INNER, a client with no matching city row, or with a Pais__Ide that points nowhere or is empty, takes every one of its entries out of the result. That is what drops the entries: the registration screens let a supplier be saved without city or country, so the join is stricter than the data.

The fix is to switch the city and country joins to SqlJoin.TIPO_JOIN.LEFT_JOIN and keep the client and card issuer joins INNER. I am not loosening those two. An entry with no client or no issuer is a different situation, and that behaviour stays as it is. I am also not moving the city or country check into a WHERE clause or running a second query to fill them in. A LEFT join on the same keys keeps the composite UF/Cidade match intact and only lets unmatched rows through with nulls. The comment above the join also needs rewriting, since it currently says all four joins are INNER. The same reasoning applies to the shared joinForSped on the client data record, whose city and country joins get the same treatment, and to the product queries where plain products lack grid or composition rows. Those are changed alongside this one.

The edge case is what happens downstream when the city and country columns come back null. The code that maps allFields() of CidadesDR and PaisDR into the records probably expects values. It still needs a look to confirm it handles nulls without throwing or inventing defaults. The same goes for any report or export that reads the city name or country code from these entries.

A test should create an entry whose client has no city and no country and check that it is returned for a matching date range, with empty city and country fields. A second check should cover a city whose UF matches but whose Cidade does not, which must also come through with null city data. A third should confirm that an entry whose card issuer is missing is still excluded.